The Goldmine Gulch comments blame the missing title data (reel strips, pays, art, math) on "the first commit". That ties the explanation to repository history and leaves readers unsure whether the data might still arrive. The comments should say plainly that the data is not part of this project.

The class summary for Goldmine Gulch says the title's reel strips, pays and art are "not in the first commit". The comment above the blank MathLoader says the same about the math data. The code itself is fine. It picks GoldmineGulch96Percent, builds a MathLoader with null data and false flags, and names it "GoldmineGulch96", so the game stays a blank placeholder. Only the wording is the problem. A reference to a commit goes stale and suggests the data was merely left out of history. The honest reason is that the data simply is not in this project.

I'll reword both comments to say "not in this project" and keep the rest as it is: the placeholder explanation, the mouse-over remark, and the "blank loader keeps the game a placeholder" note. The same phrase probably appears in other title files, so I'll search the project for "first commit" and reword those too. This is comment-only, so behaviour does not change and no test is needed.